The order entry form still refers to instruments, quote subscription options and data caches through older concrete types and through constants kept on the chart pane. Other windows (scalper chart, market depth, positions, account rows) are moving to one shared instrument abstraction and to dedicated subscription flag and source types. Until this form follows, it no longer fits the shared API and the solution will not build cleanly. The order entry form should work on the shared instrument type and the new subscription and cache types. Its behaviour must not change: TIF population, quote subscription and teardown all work as before.

Today the order entry form uses `TradeInstrument` in three places. `PopulateTifs` takes it as a parameter. The `Invoke` fallback wraps that method in an `Action<int, TradeInstrument, string, int?, bool>`. The `UnsubscribeTarget` property returns it through `OrderEntryState?.Instrument`. Quote subscription passes `ChartPane.QUOTE` and `QuoteSubscriptionMode.SET`, both on subscribe and on unsubscribe. The teardown loop walks `commandCache.GetDataCaches()` as `DataCache` and detaches `OnRiskPlanChanged`, `OnAccountUpdated` and the other handlers. The other windows are switching to `Trading.Orders.IInstrument`, `TradeHistory.SubscriptionFlags`, `TradeHistory.SubscriptionSource` and `TradeHistory.DataCache2`. Whatever this form gets from `OrderEntryState.Instrument` and from the caches will probably be typed that way too, so the old names here no longer match.

I want a plain rename onto the shared types, not an adapter or a cast at each call site. Scalper, MarketDepth, the IPO row and the account items all change their fields, parameters and `GetCurrentInstrument` overrides directly, and this form should do the same. Casting back to a concrete class would bring back the coupling the shared interface is meant to remove. The flag and source values keep their names: `QUOTE` and `SET`. Only the type that owns them changes, so subscription behaviour should stay the same as long as the values map one to one. That mapping still needs a check.

Some details need care. The delegate built for `Invoke` must match the new `PopulateTifs` signature exactly, or the marshalled call will not compile. Subscribe and unsubscribe must pass the same flags and source. If they differ, the listener stays registered after the form closes, so I change both together. `PopulateTifs` and `UnsubscribeTarget` are virtual, so derived order entry forms that override them must move to the new signatures in the same step. I still need to find those forms. The `foreach` over `GetDataCaches()` uses an explicit element type. If that method does not yield `DataCache2` at runtime, the loop throws instead of failing to compile. I need to confirm its return type. `GetLastQuote(QuoteValid.ANY)` stays as it is.

Tests should cover a few things. Calling `PopulateTifs` from a non-UI thread should still rebuild the TIF combo through `Invoke`. Subscribing and then unsubscribing should leave no listener on the instrument held in `OrderEntryState`, including when `SelectedSymbol` has changed. Disposing the form should detach `RiskPlanChanged` and `AccountChanged` from every data cache.